Marketing-activity handling on dish rows compares `activityType` against the bare numbers 1 and 2 to tell a day-special activity from a discount activity. The same comparisons appear in many places: when an activity is applied, when it is re-applied to a row that already carries one, and when it is cancelled. A reader has to remember which number means which. A miscount in any one spot would quietly set the wrong flag or price. These checks should read by meaning and agree with how the rest of the application names these discount types.

In the BLL file, the code that sets and clears marketing activities on dish rows branches on `activityType == 1` and `activityType == 2`. Type 1 is the day special. Applying it sets `current_unit_price` to `specialPrice`, sets `discount_rate` to 100, and sets `is_marketing_activity_day_special` to 1. Type 2 is the percentage discount. Applying it sets `current_unit_price` to `base_unit_price * discountValue / 100`, formatted "F2", sets `discount_rate` to `discountValue`, and sets `is_marketing_activity_discount`. The cancel paths remove `madsId` from `mads_id`, restore `current_unit_price` from `base_unit_price`, blank `marketing_activity_create_time`, and clear the matching flag back to 0. The 1/2 pair is repeated across at least six blocks. Nothing in those blocks says what the numbers mean except the flag names they happen to set.

There is no bug to fix. The problem is readability and consistency. The caller in the UI layer already has the same magic numbers. It compares `cmMarketingActivity.activityType` against 1 to decide whether an activity is tied to a weekday, and it passes `activityType` straight through to `CmDishKey_BLL.Instance().SetMarketingActivity`. If the meaning of a value is ever in doubt, every one of these sites has to be traced by hand.

The code already suggests the approach. Elsewhere the project also compares coupon types and label print types against literals rather than through `EnumClass` members cast to int. `MyCommon.EnumClass.DishDiscountType` has members `marketingActivityDaySpecial` and `marketingActivityDiscount` for these two cases. I will replace each `== 1` with `(int)MyCommon.EnumClass.DishDiscountType.marketingActivityDaySpecial` and each `== 2` with `(int)...marketingActivityDiscount`. Casting the enum keeps `activityType` an int, so I avoid changing method signatures or the row column, which stores it directly through `dr["dish_discount_type"] = activityType`. Switching the parameter type to the enum would spread into callers and the data layer for no behavioural gain. Local named constants in this file would only duplicate the enum.

The main risk is getting the mapping wrong. I need to confirm in `EnumClass` that `marketingActivityDaySpecial` is 1 and `marketingActivityDiscount` is 2. If they are, every branch behaves exactly as before. If they are not, the special-price and percentage branches would silently swap. Values other than 1 and 2 still fall through both branches, as they do now. The `dish_discount_type` column keeps receiving the raw int.

The same literals need replacing in the UI code that decides whether a weekday-bound activity applies or is cancelled. There are three comparisons there, both `==` and `!=` forms, and they use the unqualified `EnumClass` in that namespace. In the same pass I am also moving coupon-type and label-print-type literals in the front-desk and settings forms onto their enums, for the same reason. Each of those also needs its numeric value checked against the literal it replaces. One example is "1" for a discount coupon, 0 for a full-reduction coupon, and 3 for a gift coupon.

A test should apply an activity of each type to a dish row and assert the resulting fields. For the day special, it should check that `current_unit_price` equals the special price, `discount_rate` is 100, and the day-special flag is 1. For the discount, it should check the rounded two-place price, for example 40 at 85 giving 34.00, and that the discount flag is set. It should then cancel each activity and check that the price returns to the base price and the corresponding flag returns to 0. A direct assertion that the two enum members equal 1 and 2 would protect the mapping.